The Init(dataRow, forUpdate) methods on the transport entries, FaxForwarding among them, ignore forUpdate and always leave the entry unbound with an empty row id. Entries initialised for update should stay tied to their source row, so later updates target that row instead of being handled as new rows.

Right now the FaxForwarding Init sets m_DataRowId to Guid.Empty whatever forUpdate is, and then copies FaxForwardingID, UserID and Type from the row. The doc comment even says so. The flag is passed in but never read, so nothing ties the entry back to the DataSetUser.FaxForwardingRow it came from. Judging by the comments in the sibling classes, UpdateDataSet probably treats an empty id as a new row, so an entry read for update would be added again rather than written back.

When forUpdate is true I register the row with DataRowStore.Instance.Add and keep the returned id. When it is false I leave the id empty, as it is now. I apply the same fix in every transport Init that has this pattern, and I update each doc comment to match. The comment should still note that the _Is_Null flags are not filled. A test should check both paths: forUpdate true gives a non-empty id that maps back to the same row, and forUpdate false leaves Guid.Empty.